The main building has only one dish bin, and it has no trash areas or decorations. Each floor should get its own tappable dish bin and a trash area with pieces the player can drag into the bin's mouth. Each trash area should cheer the guests on its floor. Some sprites need to stay hidden and silent until a script shows them. This brings the scene closer to the real game.

The builder helpers today cover a plain Picture, a Sprite that plays its first animation on start, a Box collider and components added one by one. The single DishBin gets touch input by stacking Sprite, Box and UnityInputDetectorBehaviour by hand. Now the per-floor bins and the trash-piece prefab need that same stack, so I'll fold it into one touch-sprite helper. Copying the three calls each time would let them drift apart.

Decorations such as the mouse, the candles and the lantern probably need sprites that start hidden and don't animate until their behaviour triggers them. For those I'll build a hidden Picture first and then a Sprite, and clear playAnimOnStart. Some animations also need an end action set, so I'll add a small helper that sets onAnimEnd and returns the animation, which keeps the Anim(...) calls inline.

The tests move to DishBin1 and to chair ids starting at 0, which means the first-floor chair is 0 or 1. A test should check that tapping DishBin1 opens the washing game.